The file-group upload validation service no longer builds against the current contracts. The enums it relies on now carry different member names: upload check flags, validation reasons, directory types, entity types and user action types. The file-type contracts also live in their own Contracts.Files namespace. The service needs to use the current vocabulary and keep behaving the same. Detection should still be skipped unless a MIME or signature check is requested. The reason priority and messages must not change. Quotas should still be gathered from the directory, roles and parents. Blocked uploads must still be audited.

Right now the validator is written against the old names. It reads the stream only when `checks` intersects `FileUploadChecks.Mime | FileUploadChecks.MimeSig`. It ranks evaluator findings so that `MimeMismatch` wins, then `UnableDetectType`. It maps those two reasons to `MimeMismatchMessage` and `UndeterminedMessage`. The `Allowed` reason marks a successful result. For quotas it compares the directory against `DirectoryType.File` and uses `EntityTypes.FileDirectory` and `EntityTypes.RoleLink` as relation keys. Blocked uploads are logged with `UserActionType.FileGroupViolation`. The contracts now expose these under other names, and the file-type types sit in `Storage.Server.Contracts.Files`, so the file needs that namespace imported.

This is a rename, not a redesign, so I map each old member onto its current counterpart and leave the logic alone. `Mime` and `MimeSig` become `MimeCompatibility` and `ContentSignature`. `MimeMismatch` and `UnableDetectType` become `MimeTypeMismatch` and `FileTypeUndetermined`. The success reason becomes `None`. `DirectoryType.File` becomes `FileDepot`. The action type becomes `FileUploadBlocked`. I could add aliases or adapter enums inside the service to keep the old spellings. That would only hide the drift and leave two vocabularies for the same states, so I use the contract names directly.

The entity-type keys need the most care. Role quotas now go through `EntityTypes.Role` instead of `RoleLink`. Parent-directory quotas are read with `EntityTypes.Directory` instead of `FileDirectory`. In the directory's own quota lookup, the ternary keyed on `FileDepot` now yields `EntityTypes.Directory` in both branches. So a file depot and a regular directory are looked up under the same key. The ternary no longer distinguishes anything. It deserves a second look to confirm that quota relations for depots are actually stored under that key.

Some behaviour has to stay exactly as it is. The stream is still read only when one of the two detection flags is set; otherwise `detected` is null and the evaluator gets null. `OrderByDescending` is stable, so among findings of equal rank the evaluator's own order still decides. Any reason that is neither of the two named ones still falls through to the generic "Тип файла запрещён политикой хранения/квотой." message. Parent quotas are skipped when the directory is a `FileDepot`, and nothing is added when there are no parents or no roles. The comment above the ranking still names the old reason spelling, which I should bring in line so it does not mislead.

Other places probably need a look too. Anything that consumes `FileGroupValidationResult.Reason` may still compare against `Allowed`. The same goes for code that switches on the action type for audit display. Any code that serialises these enum names may also depend on the old spellings. The audit description embeds `result.Reason` by name, so its text changes with the rename. Anything parsing that description would notice.

A test should pin down the mapping itself. Detection must run for each of `MimeCompatibility` and `ContentSignature` and stay off when neither is set. When both `MimeTypeMismatch` and `FileTypeUndetermined` are reported, the mismatch message must win. A `FileDepot` directory must contribute no parent quotas, while a regular one does, under `EntityTypes.Directory`. Role quotas must be requested under `EntityTypes.Role`. A blocked upload must be recorded as `FileUploadBlocked`, and an allowed one must report `None`.